Under Mono, forms that use this table layout control lose their designed column and row layout. The styles the designer stores in resources never get applied, so the controls end up arranged wrongly. The table should keep the column and row sizing from the designer on Mono, as it does on .NET.

The control exposes its base LayoutSettings unchanged. Designer-generated code probably sets that property from a resource-deserialized TableLayoutSettings object. On Mono the base setter rejects such an object, so the column and row styles in it are dropped. I don't want to rewrite every form's designer code. Instead I'll shadow LayoutSettings with a new property. Its getter still returns base.LayoutSettings. Its setter clears ColumnStyles and RowStyles and adds fresh ColumnStyle and RowStyle copies built from each incoming SizeType plus Width or Height. I copy them rather than adding the originals, which are probably still tied to the deserialized settings. Control placement isn't copied, because the designer code already adds the controls at their cells.

The property must stay out of the property grid and out of serialization, so it gets Browsable(false) and Hidden visibility. That way the designer doesn't start writing it back. Whether forms in other files need their resources or code adjusted still needs a look. A test should deserialize settings holding mixed Percent, Absolute and AutoSize styles, assign them, and check the copied styles match. It should also check that assigning twice replaces the styles rather than appending to them.